The forced-value reader and the monitor reader that parses the analyzer's measurement messages each keep their own copy of the row counting, end-of-data flag, reset and descriptor cloning, and the copies have drifted apart. The forced reader reports that data has ended right after its last row. The monitor reader only notices one read later, when it returns -1. Readers used side by side, for example index, measured values and time stamps in I/V-t sampling, should count rows and signal the end in the same way, so that all columns finish together.

Today ForcedDataReader and MonitorDataReader both implement IChannelDataReader on their own. Each stores the claimed DatumDescriptorSet, a row limit and a current row. Each returns -1 and sets DataEnded once the limit is reached, where a negative limit means there is no end. ForcedDataReader fills a row from a Func<DatumDescriptor, int, double> and then sets DataEnded = ++row == rows, so the flag is already true after the last real row. MonitorDataReader reads one message from the Cuio, splits it on commas and parses the NAI-style tokens. It then only does row++, so its DataEnded stays false until the caller makes one more Read and gets -1. MonitorDataReader also has its own ClearDataEnded and a CloneDatumDscrs that calls the static ForcedDataReader.Copy.

This difference matters for I/V-t sampling. There the point index comes from a forced reader, and the currents and time stamps come from the monitor reader, all over the same number of rows. If one reader says the data has ended and the other does not, whoever combines them has to work around it. A copy of Copy that lives on ForcedDataReader but is used by other readers is a sign that the shared part belongs somewhere else.

I could make MonitorDataReader set DataEnded in the same way and leave the rest duplicated. But then the next reader would copy the pattern a third time. Instead I move the shared logic into an abstract RowReader. It holds the claimed descriptors, the row limit, the current row, the guard at the limit, the DataEnded update after each row, ClearDataEnded, CloneDatumDscrs and the static Copy. RowReader.Read does the guard, calls an abstract Fill(timeout, buffer, offset, row), advances the row and returns DatumDscrs.Count. ForcedDataReader keeps only its value function and a Fill that writes one QualifiedDouble per descriptor. MonitorDataReader keeps only the Cuio and its parsing, which is now in Fill. Fill is given the timeout so that the monitor reader can still pass it to cuio.Read. The forced reader ignores it.

Edge cases: with a negative row count, ++row == rows is never true and the guard never fires, so reading still goes on without end for both readers. MonitorDataReader changes behaviour in one way. It now sets DataEnded immediately after the final row instead of on the extra read. A caller that relied on that extra -1 read to detect the end still gets -1 if it reads again, because the guard is unchanged. ClearDataEnded resets row to 0 and clears the flag for both readers, so a reused reader starts over. If the Cuio read throws inside Fill, the row does not advance, which is the same as before.

Elsewhere, the reader that called ForcedDataReader.Copy in its CloneDatumDscrs has to call RowReader.Copy. Any other references to that static probably need the same change, so I will search for them. The shared column-extraction helper in the test Bench can serve both the sweep tests and new sampling tests.

Tests should pin down that sampling gives the offered @INDEX, V1, I1, V2, I2 and @TIME columns. The sink should get exactly one null after the last row. Indexes should run 0 to 3 for four points, and the time stamps should be spaced by the interval. The tests should also cover that a negative sink return stops sampling early, that a forced reader and a monitor reader over the same rows both report DataEnded after the last row, and that ClearDataEnded lets them be read again.